Several flows between the menu, level screens and store misbehave. Pressing Back on the level selection screen lands on the main menu page instead of the shark selection page. Retrying from the level-fail screen starts the level with a newly rolled target instead of the one just failed. A retry should be a true retry, and the next normal start should roll fresh and raise the difficulty ceiling as usual. Buying "all levels" leaves level 15 locked. The store also hides the all-levels offer while later levels are still locked. Players should get the page they asked for, a real retry, and what they paid for.

The tests need to pin four behaviours. For Back on level selection, LevelSelection only calls Application.LoadLevel("SharkSelection"). The menu scene then opens its default page, so the player sees _menuPage. Other paths seem to steer the menu through StaticVariables._goToMenu. Setting it to "SharkSelection" before the load is probably the smallest fix. The test has to let the scene settle, then check that _sharkSelection is active and _menuPage is not. For that to mean anything, the test scene setup must start every menu page inactive, including _menuPage, _playGame, _settingsPage and _storePage. Otherwise a page could already be active and the check would prove nothing.

For retry, GameManager has a branch that sets LevelTarget from StaticVariables._presentKillTask. That is the reuse path, and the other branch probably rolls a target and bumps _limitInc. LevelFail never sets _retryMission, so Retry always rolls a new target. Making LevelFail set the flag fixes that. GameManager must clear the flag in the reuse branch, or every later start would keep reusing the old target. The old test only pre-set the "Level" pref and checked the scene name. The new one plays Level7, fails it and records the target. It then retries and asserts the same LevelTarget. After that it resets _limitInc to 10, starts Level7 normally, and expects 11 to show a fresh roll happened.

For the all-levels purchase, both prefs keys are "LevelsUnlocked". UnlockAll_Levels writes 50 and then 5 to that key, so the 5 wins and level 15 stays locked. Swapping the order leaves 50 in place, and 5 or more still quiets CheckRate and CheckShare. Store_Integer hides Btn_AllLevels at 5 or more, which hides the offer too early. The threshold should be 15. The test sets the unlock value to 14 before the sharks purchase, so the offer is still there. After the levels purchase it checks the button is gone. It then opens LevelSelection, taps Next fourteen times, and asserts LevelLock is disabled. I'll drop the old assertion that the stored value equals 5.

Some setup also has to move. The underwater-lives test builds its own GameManagerUW. The game scene setup should create one, and the test should use GameManagerUW._gameMgrUW. MenuAd probably needs a GUITexture in the scene setup, like RevivePopUp has.